Backup session queries send dates to the remote omnidb and omnirpt commands formatted according to the machine's current culture. On systems whose date separator is not a slash, the commands receive something like 2024.03.05, which they reject or misread, so sessions are not collected. The dates sent should always use slashes, whatever the locale.

Both query paths build their date arguments with DateTime.ToString and a custom pattern: "yyyy/MM/dd" for the omnidb form and "yyyy/MM/dd HH:mm" for the legacy omnirpt timeframe. In .NET custom format strings, the "/" is a placeholder for the current culture's date separator, not a literal slash. ":" is likewise replaced by the time separator. So on a German or similar locale the output becomes dot-separated. The existing comment even admits the format is culture dependent through the separator, but nothing guards against that. The remote commands expect slashes, so the argument string handed to RunRemoteCommand is wrong on such hosts.

I could escape the separators as "yyyy'/'MM'/'dd" or "yyyy\/MM\/dd". Passing CultureInfo.InvariantCulture to both ToString calls in each method is clearer and also fixes the ":" time separator and any non-Gregorian calendar. I'll replace the misleading comment with one that states the invariant behaviour. Other places in the project that format dates for these commands probably need the same check. A test should set CurrentCulture to something like de-DE, call each query, and assert that the generated arguments contain "2024/03/05" and, for omnirpt, "14:30".